On the picture screen, clicking inside an outlined area after choosing a colour swatch should fill that one area with the swatch's colour. Today the fill does not reliably show up on the picture. A click made before any swatch is chosen should leave the picture alone. Filling is the core of the colouring feature, so it needs to work every time.

The fill routine in Form1 opens a Graphics over a working bitmap and takes an HDC from it for a GDI flood fill. It then deletes the brush and the DC, but it never hands the HDC back before the Using block ends and the result is copied with New Bitmap(bmp) into myPic.Image. While the HDC is still held, the Graphics probably keeps the bitmap locked, or has not flushed the GDI drawing back to the bitmap. So the copy either fails or shows a picture with no fill. The smallest fix is to call g.ReleaseHdc() inside the Using block, before it ends. Rewriting the fill in managed code would avoid the HDC entirely, but that means replacing logic that otherwise works.

The test should select the picture through ListBox1 and click at (100,300) before any swatch is chosen, then check that PictureBox1 still holds the same Image object. Next it clicks Swatch(7) and clicks at (100,300) again. The pixel there and a pixel at (310,190) in the same outlined region should now match Swatch(7)'s colour, and a pixel at (200,120) outside that region should stay white.